When a user opens a received correspondence in the preview and clicks Reply All, the new message still lists that user among its recipients. Reply All should address everyone on the original except the person replying: the sender plus the other To entries go in To, and the CC entries go in CC. Reply, Reply All and Forward should also keep working as before. Each should use the right "Re:" or "FW:" subject, quote the original under a From header, and save a correspondence linked to the one it answers.

The reply-building code in the Correspondence project reads MAIL_TO and MAIL_CC from the parent's document details. It then sets up sLogin_UserName to take the current user out of those lists when building a Reply All. Right now sLogin_UserName is built as LoginName followed by the user name in parentheses, for example "tcmp_to(Tom …)". But the stored MAIL_TO and MAIL_CC values are plain logins separated by semicolons, like 'tcmp_to;+SITE'. The composite string never equals a stored entry, so the replier is never removed and ends up addressing themselves.

The simplest fix is to build sLogin_UserName from oTools.LoginName alone, so it matches the form the recipients are stored in. I could instead normalise every stored entry into the "login(name)" form before comparing. That would mean touching the parsing loop and would break on entries that have no display name, such as group tokens like "+SITE". The display form "tcmp_send(Sam Sender)" probably gets applied later, when the To box is filled, so comparing at the login level is the right layer. I should still check whether sLogin_UserName is used anywhere else in that method where the composite form was actually wanted.

There are edge cases to cover. The replier can appear in To, in CC, or in both; the test data lists tcmp_cc in CORRESPONDENCE_RECIPIENTS under both recipient types. The "+SITE" group entry has to pass through untouched. The sender, tcmp_send, must not be dropped, because only the current user is excluded. For a plain Reply, To should be just the sender and CC should stay on its placeholder text. For Forward, both boxes should stay on their placeholders.

I want one test that drives all three buttons through the real preview, not by calling the compose form directly, since the bug only shows up along that path. I'll add a helper, FromPreview. It opens correspondence 99096 as tcmp_to, clicks the named toolstrip item, passes the resulting frmNewCorrespondence to a callback, and clicks OK on any other dialog. It returns the dialog texts so I can check that "New Correspondence" is the only one that appears.

The setup updates DP_LEVEL_DOC so replies to genealogy 99091 stay in the same genealogy. It then inserts a released DOC_INFO row with a stored HTML body, a DOC_CORRESPONDENCE row from tcmp_send to 'tcmp_to;+SITE' with CC tcmp_cc, and the matching recipient rows. For each compose form, the callback records subject, To and CC. It also asserts that the HTML editor quotes the original with a bold "From:" header for tcmp_send ahead of the original paragraph. A forward probably has no DOC_NO until a genealogy is picked, so in that case the callback chooses "Correspondence/Letters". Then it saves, expects "Correspondence successfully added.", and closes the form.

The assertions should pin down three things. First, the exact recorded triples for Reply, Reply All and Forward. The Reply All line is the regression check: "tcmp_send(Sam Sender);+SITE" in To and "tcmp_cc" in CC, with tcmp_to gone. Second, there must be only the one "New Correspondence" dialog per button. Third, the stored result: joining DOC_CORRESPONDENCE to CORRESPONDENCE_LINK for mail sent by tcmp_to should give two "Re: Site visit" rows with CORR_MODE 2 and one "FW: Site visit" row with CORR_MODE 3, all with PARENT_CORR_ID 99096.